Twitter commands run through SellariaTwitterWrapper can hang forever. If a command never reports success or failure, the command queue waits indefinitely. A command that stays silent should eventually count as failed, so the queue keeps moving and callers get a failure result.

Right now the coroutine calls currentCommand.Execute() and then yields WaitForEndOfFrame in a loop until either _success or _fail flips. The comment admits that kf_TimeOut and totalTime are never used. So a command whose callback is lost, for example a dropped network response, never gets to currentCommand.Stop(), and everything queued behind it stalls. The timeout fields already exist, so I'll use them instead of adding a new mechanism. Each frame I add Time.deltaTime to totalTime. Once totalTime reaches kf_TimeOut, I call OnFail("Timed out") and break. That way the timeout takes the same failure path as a real failure.

I still need to check where totalTime is reset. If it isn't zeroed per command, later commands inherit elapsed time. I also need to confirm that OnFail only sets state and notifies, and doesn't call Stop itself, since Stop runs right after the loop. Deltas are scaled, so timeScale affects the timeout. A test should pin down three things: a silent command fails after roughly kf_TimeOut, a command that reports in time is unaffected, and the next queued command then runs.